Generated RDL reports break on machines whose culture uses a comma as the decimal separator. Parsing PageWidth fails there, and column widths come out like "2,5in", which is not valid. Output should be culture-independent. Tablix body row cells should also get an explicit black font colour instead of falling back to whatever default applies.

Today cellWidth is computed by stripping "in" from PageWidth and calling double.Parse with no culture argument. It is then written back with ToString() plus "in". Both calls use the current thread culture. Under a culture such as German, a width like "7.5in" is misread or throws, and the resulting column width gets a comma decimal. RDL expects an invariant, dot-based size. I will pass CultureInfo.InvariantCulture to that Parse and to the ToString, and add the System.Globalization using. The double.Parse of m_fields.Count.ToString() is integer round-tripping, so I am leaving it alone. Other size strings elsewhere in the file probably deserve the same check.

Separately, the font-colour switch on textMode has a case for Textbox and one for TablixHeaderRowCell ("White"). I am adding a TablixRowCell case that sets fontColor to "Black".

A test should run generation under a comma-decimal culture and confirm the column widths use a dot.